When a floor slab is asked for at a thickness that has no matching type, but a type named like the one the tool would create ("Archa placă 35 cm") already exists with different layers, that type is used silently. The slab ends up the wrong thickness. The name alone should not decide: keep the current type and warn the user instead.

The floor-type resolver first searches for a type whose compound structure width matches the requested thickness. If that fails, it builds the name "Archa placă {cm} cm" and looks for a FloorType with that name. When it finds one, it returns it with no warning. But reaching that branch means the exact-width search already failed, so a type with that name must have other layers. Trusting the name then gives a slab of the wrong thickness and tells the user nothing. I'll have that branch return the implicit type and set a warning saying the type is missing and that the named one has another thickness. Duplicating under that name isn't possible anyway, since the name is taken. Separately, if duplication succeeds but adjusting the layers throws, the empty catch leaves a half-made type behind. I'll hoist `nou` out of the try so the catch can delete it.

The test should create a stray "Archa placă 35 cm" type with a single 0.1 m layer, then ask for a slab with 'grosime' 0.35. It should assert that the floor does not use the stray type and that 'atentie' contains "Nu există un tip de placă de 0,35 m".